The command-line driver for the app cannot reach a view when several shown views share the same id, because "tap ID" and "type ID TEXT" cannot say which one is meant. It also has no way to set a date picker. Scripted runs need both, for example to fill in repeated form rows or to enter a date.

The driver's header comment and its fallback help line list the commands: show, tap ID, type ID TEXT, pick LISTID ROW, button TEXT, back, gps LAT LNG and quit. An id names a view. The other files probably resolve the first visible match, so a second or later view with the same id can never be targeted. Date pickers probably accept no text at all. My plan is to let an id carry a "#N" suffix that selects the N-th shown view with that id, and to give "type" a DatePicker target that takes yyyy-MM-dd. This extends the grammar that already exists instead of adding new verbs, so existing scripts keep working.

Whether N counts from zero or one, how the date is parsed and how errors are reported all live in the resolver code, and that code still needs a look. In this file I only document the new syntax, both in the header comment and in the help text printed for an unknown command. A test should pin down that a bare ID behaves exactly as it does today. It should also check that ID#N picks the intended duplicate, that an out-of-range N fails clearly, and that a malformed date is rejected.